The containment property accessors on the expression wrapper classes, including BooleanExpression on BooleanAsComponentExpression, cast the static handler field to NCollectionHandler or NCollectionHandler<T> before every GetObject or SetObject call. The accessors should read cleanly, with no redundant casts, and behave exactly as they do now.

Right now the BooleanExpression getter casts booleanExpression to the non-generic NCollectionHandler, calls GetObject(this), and casts the result to BooleanExpression. The setter casts the same field to NCollectionHandler<BooleanExpression> before calling SetObject(this, value). Sibling classes use the same pattern, ObjectAsComponentExpression and StringAsComponentExpression among them. Elsewhere the code also carries casts on CreateTransient<T> results. Those casts look redundant, probably because the field's declared type already exposes GetObject and SetObject, but I need to confirm that declaration before I trust it.

My plan is to call GetObject and SetObject directly on the field. I keep the cast on the getter's return value, because GetObject probably returns a general object type. The other option, typing each field as the generic handler, would touch the declarations and is more than this cleanup needs. The same edit applies to the sibling wrappers. It needs a compile check, plus a test that round-trips setting and getting BooleanExpression, including null.